The exit-point code for a character leaving the screen stores the camera's half view width in a variable called `height`, with a comment to explain the mismatch. Related edge checks have similar misleading names. Readers get confused. Rename so the names say what they hold, with no change in behaviour.

The exit computation works out `Camera.orthographicSize * Screen.width / Screen.height`. That is the horizontal half-extent of the orthographic view, but the code names it `height`. A comment points readers to OutroAppear.IsCloseToEdge for why. The x target then adds `height` plus the padded sprite width (bounds width times 1.2) to the camera x, or subtracts both, depending on `IsOnLeftScreenHalf()`. The math is right. Only the name is misleading, and the comment exists only to excuse that.

I'll rename it to `halfWidth` and use the new name in both branches of the ternary. The comment then has nothing left to explain, so I drop it. IsCloseToEdge is getting the same treatment: `halfWidth` and `halfHeight`, and margins named for the edges they really are. Other spots get matching renames (`InitialScale`, `margin`). I keep the expression and the 1.2 factor the same so the exit point stays identical. A test can pin this by checking the exit x for both screen halves at a known orthographic size and aspect ratio, before and after.